Several test classes each carry their own copy of the same three steps for putting a zombie into a running session: spawn it from its type, move it to a position, and hand it to the zombie manager with a base health. The weapons tests also keep a private "pull the trigger" routine that repeats the player items tests' fire-holding routine. When the spawn sequence changes, every copy has to be found and edited the same way. Each test file should instead spawn zombies and fire the trigger exactly as the existing zombie and player item tests already do.

In the weapons tests, Zombie(offset, health) spawns a walking zombie with ZS_ZombieManagerServer.SpawnZombieFromType. It moves the zombie to the player's position plus the offset and calls OnZombieSpawned with the health and the fixed arguments 1, 1f, 1f. ACriticalHitDoesMoreDamage in the weapon skill tests repeats those three lines inline with a health of 1000. ZombiesTests already has SpawnInSession(type, position, health = 100), which its own summary describes as spawning a zombie the way the wave system does. It is private, though, so nobody else can call it. The copies in SupportAbilityTests, BuildingsTests, PlayerSessionTests, StatisticsTests and PlayerItemsTests are the same sequence written out again.

Firing is duplicated as well. WeaponsTests.Shoot(frames = 1) presses Mouse0, runs the frames, releases the key and steps the engine once. PlayerItemsTests.HoldFire(frames) starts the same way, pressing Mouse0 and running the frames. I still need to read the rest of its body to be sure it also releases the key and takes one step, like Shoot. If it does, the two routines are one helper under two names. HoldFire has no default argument and isn't reachable from outside its class, which is probably why Shoot was written at all.

Two fixes suggest themselves. One is a new shared test-utility class. The other is leaving each helper private and living with the copies. A new class would add a file for what amounts to two small methods, and leaving things as they are keeps the problem. The smaller step is to make SpawnInSession and HoldFire internal static and call them from the other classes by name. That places the zombie helper where zombies are tested and the firing helper where held items are tested. HoldFire gains a default of one frame and a summary, so a single pull reads as HoldFire() and the flamethrower test reads as HoldFire(60).

The weapons class's Zombie helper stays as a thin wrapper. It still takes an offset from the player, which keeps the shotgun and projectile tests short. It passes the position and health through to SpawnInSession. The SupportAbilityTests, BuildingsTests and PlayerSessionTests helpers become one-line calls in the same way. The inline spawns in StatisticsTests, the two grenade zombies, the incendiary zombie and dog, and the critical-hit test each become a single call.

Every replaced site passes the same type, position and health it used before. I have to make sure a default of 100 is only relied on where 100 was the value passed. The one point to confirm is that SpawnInSession still ends in OnZombieSpawned(zombie, health, 1, 1f, 1f) with exactly those trailing arguments. If it used anything else, the zombie tests would already be spawning zombies differently from everyone else, and this change would quietly alter what the other tests measure. For Shoot, the open question is the step after release. If HoldFire ends without the extra EngineLoop.Step, the shotgun's immediate health assertion might read a frame too early. HoldFire's callers inside PlayerItemsTests are unaffected by the new default, since they already pass a frame count.

No new behaviour needs a test. The existing suites are the check. The shotgun still has to damage more than one of its three zombies with one pull. The flamethrower must still hurt the zombie in front and leave the one behind at 1000. The grenade, incendiary, statistics and critical-hit tests must still pass, with no errors in TestGame.Errors where they assert that. If any of them shift, the spawn or fire sequences were not as identical as they look.